The WebRTC test suite has a test where a guest hangs up while the line is still ringing and the ringing call is expected to be cancelled. It hinges on a narrow timing window and does not reliably check what it claims. We want the suite to keep only checks that hold every time.

GuestHangsUpWhileTheLineRings_TheRingingCallIsCancelled starts a host run and configures a device with a line that does not auto-answer. It connects a guest and starts a call behind the session read via StartCallBehindSessionRead. It then waits for the line's Invite and the guest's CallCreated and invokes EndCall. Finally it waits for the start task and asserts that IsCallActive for the device and line 1 is false. The outcome probably depends on how EndCall interleaves with the still-pending call start. The final assertion may also pass simply because the call never became active, so it would not prove a cancellation took place.

Rather than add more waits or hooks to force the ordering, I will drop the test. The neighbouring tests, starting with GuestCall_WithoutAFreeLine_HangsUpWithNoPbxClientAvailable, stay as they are. Helpers such as StartCallBehindSessionRead and the Guest type still need a look for other users before anyone trims them. Coverage of hang-up during ringing should come back only as a deterministic test.